In the example scene setup, several special objects are built incompletely, so they can't work in play. The water column has no places where workers wait for their turn at the water. Resources that a restored altar makes are built as plain map objects, so they can't record who made them or what reward they carry. The wizard's cast animation fires no events, so the cast effect never appears and the cast never finishes. These objects should be wired up fully, so that the portal, wharf, well and altar scenarios can play through to the end.

Right now the factory for the water column only gives it a waterPoint and a bucket. The engine's WaterColumn is about to get a queuePoints array, and GetFreeQueuePoint takes the first point with no CurrentWorker, or the last point when all are held. If the array is left null, that call fails. So I create four queue points as child objects named QueuePoint1 to QueuePoint4. I lay them out at 30f steps along x and -20f on y, so the first one sits nearest the water, as the doc comment on queuePoints expects.

The altar's MakeProduct creates a resource through CreateObject and casts the result to Obstacle. It then sets creator and RewardMultiplier on it. Today anything that is not an obstacle or a troll falls through to a plain BaseMapObject. The cast would give null, and the next line would fail. Resources therefore need to go through the Obstacle path as well. I am adding an IsResource check next to IsObstacle, rather than a separate branch just for altar gifts. That way every resource can carry its creator.

The wizard's castClip is two seconds long and has no events. I add SpawnCastEffect at second 1 and CastEffectEnded at second 2. I also give the animator a runtime controller that holds the clip, probably so Wizard.GetAnimationSpeed can find the clip's length and stretch it to the work's time. The test should pin the scenario down: portals activate, the wharf restores, the workers sent to the fires queue at the well, and altar gifts can be taken. It should also check that the cast completes rather than leaving the wizard stuck.